The button click handlers in this page, like those in several other generated data pages, declare a success flag that is set but never read. This triggers compiler warnings and clutters the code. The dead flag should be removed without changing how errors are reported or shown.

In ___Button2_OnClick and ___Button3_OnClick, ActionOk starts as true and is set to false in the outer catch. Nothing reads it afterwards, so it is dead state. The compiler flags an assigned-but-never-used local, and the flag suggests to a reader that failure is handled somewhere when it is not. The outer catch already does the real work: it adds Ex.Message to PageErrors under "Error" and calls ShowErrors. Removing the variable and both of its assignments leaves that behaviour exactly as it is.

I could instead return or act on the flag. No caller reads it, though, and inventing a use would change behaviour. I'll leave the inner try blocks and the rethrow alone in this file. The same cleanup is needed in the sibling pages, which carry similar dead locals (ok, success, localValidationResult) and unused exception copies. There is nothing new to test. A check should confirm that an exception in either handler still reaches PageErrors and ShowErrors, and that the build no longer warns about these locals.